The positions and orders panels and the order entry read positions through several getter names, and some of them are missing on the position class, so those calls fail. A position should answer the same getters an order does, including every name for its stop-loss and take-profit orders.

Right now the position class defines its own GetInstrument, GetAccount and GetOpenPrice, while the shared base is gaining the getters both kinds use. If I keep the copies here, they hide the base versions and the same behaviour lives in two places. So I drop them and keep only the position-specific ones, such as GetPositionId and GetAveragePrice. Before deleting anything, I need to confirm the base versions really match. The base GetOpenPrice returns Price, the same as here. But the base GetInstrument reads the instrument field rather than the Instrument property, and GetAccount's return type is written differently. I still need to check that those give the same values on a position.

Callers also ask for the protective orders as GetStopLoss/GetTakeProfit and GetStopOrder/GetLimitOrder. I add these as plain aliases of StopLossOrder and TakeProfitOrder rather than renaming the existing getters, which other code probably still uses. A test should check that each alias returns the same object as GetStopLossOrder or GetTakeProfitOrder, null when there is no protection. It should also check that a position's GetInstrument, GetAccount and GetOpenPrice give the same values as before.